After I run a tasting activity and close it, then start a Visit at Kiosk Plaza, answer the interview and tap Next, the screen shows extra tasting product tabs that have nothing to do with a visit. A visit should only show its own single tab, whatever activity ran before it. Stale tasting data should not leak into the next activity.

When the activity type changes, the service recomputes DefaultCurrentActivityTypeProduct on the main thread. It looks up DefaultCurrentActivityTypeSubBrand only when that product exists locally. The comment says plainly that otherwise the previous default sub-brand stays as it was. A Visit probably names no local default product, so it inherits the tasting's sub-brand. The interview or product page probably builds the tasting tabs from that sub-brand. The cause is the stale value, not the page logic.

I could clear the sub-brand when a tasting closes, but then every other way of leaving a tasting would need the same care. It is simpler to reset DefaultCurrentActivityTypeSubBrand to null right where the defaults are recomputed, before the lookup, and to update the comment to say there is then no default sub-brand. That way the two defaults always match the current activity type.

The test should sign in, start and close a tasting with the weekly frequency, then start a Visit at Kiosk Plaza. It answers the interview with sub-brand Rival and product Rival King 20, taps Next, and asserts that a first SfTabItem appears but no second one.